The kitchen scene's auto cooker does not get enough spots per sauce pan. The red and white sauce pans each need three target positions, so the auto cooker can place food at each of its three spots for both sauces. Until those entries are sized, it probably runs short or fails when it reaches later spots.

This table in Scenes maps a component field, such as "KitchenManager.fryingPan", to how many entries it should have. A few keys carry a scene prefix like "City1:". The kitchen block already sizes the slabs, plate sparkles, pans, delivery art, order items and the coffee dispenser. Nothing there covers AutoCookerPan, so its redSaucePanTarget and whiteSaucePanTarget fields probably get no sizing and end up shorter than the three spots the cooker uses.

I am adding both keys with a size of 3, without a scene prefix, matching the plain "KitchenManager.*" entries. I believe AutoCookerPan belongs only to the kitchen scene, but I still need to check that a prefix-free key does not also match some other scene. I am also extending the block's comment to mention the auto cooker's three spots per sauce pan. A test should check that both arrays end up with exactly three entries and that index 2 of each can be read without error.